Some names in the particle code and the level code are confusing, and they get in the way of reading and searching the code. In the generator-start routine, the local that holds the chosen pool slot is called `staticI`, which suggests a static field rather than a free-slot index. The particle display method `ArkPartDisplay` breaks the `Ark_` prefix convention its neighbours follow. The level's heal action is misspelled `HillCat`. Give these clear, consistent names and update every caller. Behaviour must stay exactly the same.

`Ark_PartStartGenerator` looks for a place in the `m_partGeneratorClone` pool. It walks from 0 up to `m_partGeneratorHeapNb` and takes the first entry that has neither `FLG_GEN.ACTIVE` nor `FLG_GEN.TOKILL` set. If none qualifies, it takes the index at `m_partGeneratorHeapNb` and increments the count. The chosen entry is then cloned from `_genRef`. It gets ACTIVE and SEQSENS, and loses GENREF if GENREF is set. Its current angle is reset to the start angle and its current time to -1, and the entry is returned. The index for all of this lives in a local named `staticI`. Nothing about that variable is static: it is a method-local slot index that starts at -1 as a sentinel. The name misleads anyone reading the code, so I am renaming it `freeSlot`, which says what it holds.

`ArkPartDisplay` is the odd one out among the particle routines. The routines around it, such as `Ark_PartStartGenerator` and `Ark_GenClone`, and a call near it in the frame loop, `CLASS_ZSORT.Ark_ZSortDisplay`, all use the `Ark_` form. Renaming it `Ark_PartDisplay` makes it findable alongside its siblings. `HillCat` on the level is a plain misspelling. Its own summary says "Heal cat", and the body calls `player.StopToxic()`, so `HealCat` is the right name.

I could leave the old names in place as thin forwarding wrappers. But that keeps both spellings alive, and the inconsistency I want gone stays in the code. The callers are internal game code and there are few of them. A straight rename plus updating the call sites is cleaner.

Other code that must change with this: the frame-display code in the `Scale` namespace calls `CLASS_PARTICULE.ArkPartDisplay()`. The TOXIC case of the gamepad handling calls `m_level.HillCat()` when button A is pressed. I still need a project-wide search for any other reference to either old name, including anything that might refer to them by string. The local rename stays inside the one method. Its sentinel value of -1, the `== -1` check and the append path are unchanged. Only the identifier differs.

Since this is meant to change nothing at run time, the first check is that the project builds with no stale references. After that, a test should confirm that `Ark_PartStartGenerator` still reuses the first slot that is neither ACTIVE nor TOKILL. It should also check that the generator is appended at the end when no slot is free, and that it still returns null when `m_genBoul` is null. The returned copy should have ACTIVE and SEQSENS set and GENREF cleared, with its angle reset and its time at -1. Pressing A on a toxic mushroom should still stop the toxic effect on the player.